In user management, when the administrator opens the change-password screen (reached via buttonItem55), selects another user, and saves a new password, then saves again, the result must be reliable. Each save has to update only the selected user's stored password, to the value just entered, and must leave the administrator's own password untouched. Each save should show a single message. This is not yet covered by a test, and a regression here could lock out the wrong account.

The existing tests cover a user changing their own password, including that it changes only when the old one matches. Nothing pins down the administrator path: picking a row in grid2 on UserManagement.ChangePassword, typing into textBox4 and textBox5, and pressing buttonX1. The risk is that the screen saves against the logged-in account rather than the selected row. Another risk is that after the first save the selection or form state is reset, so the second save goes somewhere else or does nothing. I can't be sure which code path the screen uses without checking it, so I'll describe its behaviour from the outside.

I'll insert a non-admin user, saeed, whose stored password starts as '1'. I log in as admin, record admin's password first, select the row whose name cell reads "مرادی سعید", and save "4321" and then "8765" without reselecting. After each click I read saeed's password. The test asserts that the stored values are exactly those two strings, that admin's password is unchanged, and that exactly two messages appear, one per save.